The country client module does two unrelated jobs. Besides routing country messages to the right country by id, it also listens for entity creation and attaches a country part to the hero when the hero appears. That makes a message-routing module responsible for building the hero's entity parts, hides where the hero's country part comes from, and makes tests depend on that side effect. The module should only hold the countries and dispatch country messages. It should no longer create or attach anything on the hero.

Today CCountryClient implements both IMessageExecuteSink and IEventExecuteSink. In Create it subscribes to MSG_MODULEID_COUNTRY on the module dispatch. It also subscribes to EVENT_ENTITY_CREATEENTITY for SOURCE_TYPE_PERSON on the event engine. Its OnExecute checks that the context is an SEventEntityCreateEntity_C whose uidEntity matches the hero's UID. If so, it builds a CCountryEntityPart, calls Create on it and adds it to the hero, releasing it if AddEntityPart fails. Release mirrors both subscriptions. This is the only reason the file needs calrivio.Client.Entity. The class summary even documents it as a second duty.

I am removing that duty entirely rather than trying to narrow it, for example by filtering the event more tightly. The issue is not the filtering but that a message router decides when entity parts exist. So the class drops IEventExecuteSink, loses the event subscribe and unsubscribe calls, the OnExecute handler, the extra using, and the sentence in the summary. Message routing stays as it is: OnMessage still pops the country id and hands the packet to that country. Release still calls RemoveAllCountryPart on every country before clearing, and that loop does not change.

Whoever assembles the hero's parts now has to attach the country part. I still need to check which code does that, so the real game does not end up with a hero without a country part. The kin/country test currently fetches the part with GetEntityPart(ENTITYPART_PERSON_COUNTRY) and relies on the module having attached it. It has to build a CCountryEntityPart itself and assert that Create and AddEntityPart both succeed. That assertion also pins down that nothing attached a country part to the hero beforehand, since a second add would probably fail. The test should then still see IsLoaded return false before the exploit data arrives.